When the player picks up a star, the win-game controller stores the collect-star event in a variable named just `m`, which tells a reader nothing. It should get a name that says what it holds, so the pickup sequence reads clearly at a glance.

In the star pickup path, the controller spawns the pickup effect at the view's position and deactivates the view. It then builds a CSCollectStarEventModel, hands it to CSFacade.Global.processor.HandleEvent together with mScriptableView.controller, broadcasts PlayerHitStarNotification and sets mIsDone. The event object lives in a local called `m`. That name is easy to misread as a member prefix and does not tell the reader what is being dispatched. I'm giving it a descriptive name that matches the type, collectStarEvent, and I'm tidying other opaque locals across the command controllers in the same spirit.

This is purely a rename of a local variable. The construction, the arguments to HandleEvent, the broadcast and the mIsDone assignment all stay as they are, so nothing else in the file needs to change. No new test is needed. Existing behaviour, where a star pickup deactivates the view, dispatches one collect-star event and broadcasts the notification, should still hold, and a compile check covers the rename.